A Gaussian blur whose kernel is wider than the image line comes out wrong. On a short line, a flat image no longer stays flat: a uniform 0.5 input does not give 0.5 at the centre pixel. The blur may also shift things to one side. Small images and crops are common with larger radii, so the filter should stay centred and keep the overall level on lines of any length, just as it does on long lines.

The filter runs along each line of the image. If the order is greater than xdim / 2, it is capped to xdim / 2 so that the leading-edge, interior and trailing-edge segments all fit inside the line. The cap only shrinks the window, though. Every segment still reads m_FilterVector starting from the kernel's first tap: count starts at 0 in the interior, CurrentCount at 0 on the trailing edge, and v2 = order - j on the leading edge. So the taps actually applied are the start of the kernel, not the part around its middle, and the result leans to one side. The interior also divides by m_Denominator, which is the sum of the whole kernel. That sum is larger than the sum of the taps used, so a flat line gets darker.

I want to keep the cap but add an offset of original order minus xdim / 2. Each segment then starts that far into m_FilterVector, and the capped window sits on the middle tap. While capping, I will also sum the 2 * order + 1 taps from the offset onward and divide the interior by that instead. Just recomputing the divisor would fix the level but leave the window off-centre. The edge segments already divide by the weights they actually use, so they only need the offset. When no capping happens, the offset is 0 and the divisor is m_Denominator, so long lines keep the current behaviour.

A test should blur a small flat image with a radius whose kernel is longer than the line, and check that the centre pixel keeps its value.